The supplier form's prepayment editing and view switching are broken. Choosing the table view does not persist where startup reads it, so the form reopens in the wrong view. Changing a supplier's opening prepayment cannot find the selected supplier: the grid lookup uses a column that does not exist, and the icon view reads the item's label rather than its ID. The balance it checks and adjusts is also not the supplier's current prepayment. I want the table choice remembered, the edit to work from both views, and its messages shown in standard message boxes.

When the table button is clicked, the handler unchecks the graph button, checks the table button, and refreshes. It then writes "Graph" or "Table" under "ViewMode"/"Frm_Supplier"/"ShowType" in an INI file. Since the graph button is always unchecked at that point, the value is always "Table". Startup now reads the view from the registry under 供应商资料界面/默认型式/供应商资料, defaulting to "表格", and only "图形" opens the icon view. The write and the read use different stores, keys and words, so the choice never reaches the next opening. I'll make this handler save with CommonX.SaveReg under the same three keys, writing "表格" or "图形". Converting "Table" on load would also work, but it would leave two stores holding one setting.

The opening-prepayment edit has a similar mismatch. In the grid it reads the column _strObjectName + "编码", and _strObjectName is now "供应商", so it asks for 供应商编码. The sibling handler in this form reads the grid's "供应商ID" and the icon item's Name. Here, though, the icon branch reads the item's Text, which is the display label and not the key. I'll use "供应商ID" and the item's Name, and load the supplier through biz_Supplier.Query_oByID, as the neighbouring handler does. The old BLL.供应商结算资料 lookup and its cast go away with that.

For the arithmetic, the difference ld_差额 stays as the old opening prepayment minus the new one. The guard still refuses a change that would take the balance below zero, and it still runs before anything on the object changes. The balance it checks and adjusts becomes 预付款 in place of 余额, including in the warning text. Then I set 期初预付额 and 预付款 directly and save with biz_Supplier.Modify(obj, "期初预付额,预付款"). Naming the two columns probably keeps the save from touching other supplier fields. The old route went through 直接修改_预付额_余额 and Update("修改期初预付额"). The flow around the save keeps its shape: a value that won't parse as a number warns and returns, an unchanged value returns without saving, success refreshes the list, and failure warns.

The messages move from Common.WSMessageBox to plain MessageBox.Show, with the same wording, so this form no longer depends on that helper. Elsewhere in the project, the startup reader and the sibling handlers are being aligned with the same registry keys and biz_Supplier calls. This handler has to match them, or the two paths on the same form will disagree about which column holds the key.

Tests should pin the round trip first: click the table button, reopen, and the table view shows, with "表格" stored under the three keys. Selecting a supplier by grid row and by icon item should load the same record. A change that would make 预付款 minus the difference negative must warn and leave both fields untouched. A valid change must store the new opening prepayment and move 预付款 by exactly the difference. An unchanged value or non-numeric input must not save.